When the dock is registered as a Windows app bar, the shell is not told when the dock moves or resizes itself. After Explorer restarts, the dock also loses its app-bar registration and shell hooks and never gets them back. The result is a reserved work area that goes stale or disappears. The dock should keep the shell informed of its own position, recover fully when Explorer restarts, and resubmit its reservation when the work area disagrees.

Today TaskbarDockWindow's WndProc handles the shell-hook message and the app-bar callback, but not WM_WINDOWPOSCHANGED. So the shell never gets ABM_WINDOWPOSCHANGED. Explorer's broadcast "TaskbarCreated" message is also ignored. After an Explorer restart, _appBarRegistered stays true even though the shell's app-bar list is gone, and the shell hook is never registered again. The fix is to notify from WM_WINDOWPOSCHANGED, but only for a registered bar. The notification should be skipped when the change is z-order-only, which is SWP_NOMOVE|SWP_NOSIZE plus flags like NOACTIVATE. A show with SHOWWINDOW is not z-order-only. It should also be skipped while the dock is placing itself (_positioning) or updating its layer (_updatingLayer). Otherwise it would echo moves the shell itself asked for, or loop. I read the flags at 2*IntPtr.Size+16 inside WINDOWPOS. On "TaskbarCreated" I clear registration, _reserved and both guards, re-register the shell hook, and call Place().

I also want a small work-area check that resubmits at most once per disagreeing edge value. It should report a mismatch the first time, stay quiet on a repeat, reset once the values agree, and fire again if the mismatch returns. This keeps the dock from fighting the shell forever. Mode changes reset it too. Both rules are pure statics or small classes, so the tests pin down the flag classification, the registration and positioning gates, and the once-per-mismatch sequence.